The UI code that shows shop and item images reaches the data manager in several different ways. The coupon shop item goes through `MainController.instance`, while other screens use `MainController.Instance` or `MainController._dataManager`. Screens also read a shop entry's icon from different fields: `pngFilePath`, `field_list` or `ItemImage`. The coupon shop item, guild attendance reward, package popup, payment event package and special gacha event screens should all use one access path and one icon field. Mixed paths make the screens hard to keep working as the controller and shop data evolve.

In the coupon shop item, the reward texture is chosen from `eventData.couponIcon`. GOLD, RICE and JEWEL each map to a fixed shop image name. For the shop-entry case, `DataManager.GetShopData` looks the entry up and the texture comes from `shopData.pngFilePath`. If that lookup fails, the texture and name keep whatever was set before. The coupon icon comes from `LoadItemImages("Icon_CouponEvent")`. Every one of these calls goes through `MainController.instance`, which is only one of the spellings in use. Sibling screens use `Instance` or `_dataManager`, and they read the shop icon from `field_list` or `ItemImage`. The shop image loaders are being reached through `MainController.dataMgr`, and the shop struct's icon name is read from `strIcon`, so the coupon item should follow that pattern.

I want to keep this a call-site rewrite and not add another alias or wrapper on `MainController`. An alias would keep the confusion about which spelling is correct. I'm leaving the control flow as it is. The failed-lookup behaviour stays, and so do the name formatting with `couponItemCount` and the hardcoded image names. The images shown should not change, with one caveat. I still need to check that `strIcon` holds the same value `pngFilePath` did for coupon entries. If it doesn't, shop-type coupons could show a wrong or missing texture.

The same edit applies to the guild attendance reward, package popup, payment event package and special gacha event items. The package and payment screens also move from `StrName` to `strNameKey` for their labels. Other remaining callers of the old accessors probably need the same treatment, and a project-wide search for the old names should confirm none are left. To test, I'd check that every coupon icon type, and especially a valid shop index, shows a non-null texture. I'd also check that an unknown shop index still leaves the previous texture in place.